On the Overview tab, choosing Show in Routing for a talker or listener stream should open the Routing tab with that device selected: a talker in the talker view, or a listener in the listener view. Today the Routing tab doesn't reliably come up with the right device and view selected.

Today MatrixTab shares the value ROUTING with RoutingTab, so a request sent to one cannot be told apart from the other. DeviceTalkersPage, DeviceListenersPage, TalkersRoutingMatrix and RoutingListeners are separate places of their own. The Overview commands probably aim at those page names, but the Routing tab's sections listen under RoutingTab (talker stream requests) and MatrixTab (listener stream requests). So the requests likely reach nothing, or reach the wrong section. Adding new handlers for each old name would spread the routing logic around. Instead I give MatrixTab its own value, SIGNALS, and turn the four page names into aliases. DeviceTalkersPage and TalkersRoutingMatrix become RoutingTab, and DeviceListenersPage and RoutingListeners become MatrixTab. Existing callers then keep their names and land in the right section. I still need to confirm that SIGNALS is defined next to OVERVIEW and ROUTING.

Aliased enum members have side effects. Any switch with cases for both an alias and its target will no longer compile. ToString may return either name, and GetValues returns duplicates, so I need to look at every place that switches on these values or lists them. The test should run ShowTalkerStreamCommand and then ShowListenerStreamCommand from the Overview view model. After the talker command it should check that the Routing tab is selected, and after each one that ShowTalkers flips to true for the talker and to false for the listener, and that the named device is the selected talker or the only selected listener.